The DataSet demo page fails as soon as it loads. Right after the `using (conn)` line, it starts a transaction on a connection that has not been opened yet. Even past that point, the select, the order-history procedure and the employee lookup do not all run inside the one transaction, so the commit at the end would not cover them. The order-history loop also shows nothing on the page. The page should run every query on one open connection under one transaction. It should list each product and total from the order history, then commit cleanly.

Right now the block begins with `conn.BeginTransaction()` while the connection is still closed, and that call throws before anything else can happen. The old comment on `Fill` explains why the code got away without opening earlier: the adapter opens and closes a closed connection itself. Further down, `conn.Open()` sits just before `commOrder.ExecuteReader()`, which is too late for the transaction. I'm moving the open to the top of the using block and removing the later call. Calling `Open` on a connection that is already open would throw, so it can't stay in both places.

Once a transaction is active on a `SqlConnection`, any command run on that connection without its `Transaction` set fails. The update command already has it. The select command, `commOrder` and `cmd1` don't, so each of them needs `trans` assigned. The alternative would be to open later and start the transaction after the reads, but then the reads wouldn't be part of it, and the point is that the whole unit is committed together. The `Fill` comment no longer holds once the connection is already open, so I'll drop it. The empty `dr1` loop should add a `LiteralControl` to `form1` showing `ProductName` and `Total`. That assumes the procedure returns those columns, which probably needs checking against its definition.

`dr1` is already closed before `cmd1` runs. The existing comment about one open reader without MARS says why. `dr2` is never closed, though, and `trans.Commit()` would fail with a reader still open, so I'll close it before committing. A test should load the page without exceptions, check that a line appears for each order row for ALFKI, and check that the transaction commits.